In the logging setup code, the reflection step that locates Common.Logging's LogManager and assigns its Adapter property uses the opaque names t2 and p1. Readers cannot tell what those variables hold without tracing the code. Give them descriptive names so the code is easier to maintain, with no change in behavior.

The method builds a logger factory with Activator.CreateInstance. It then uses engine.GetType to find "Common.Logging.LogManager", takes its "Adapter" property, and calls SetValue to install the factory instance. The comment already notes that Adapter is static, so the first argument to SetValue is ignored and the setting applies process-wide. The only problem is readability: t2 and p1 say nothing, and the neighbouring variables such as loggerFactoryType and loggerFactoryInstance are already named clearly.

I'll rename t2 to logManagerType and p1 to adapterProperty. That way each name says what it holds, in the same style as the rest of the method. Passing the PropertyInfo itself as the target to SetValue is odd, but it has no effect on a static property. I'll keep that argument as it is so this stays a pure rename. Both variables are local, so nothing outside the method changes. There is no new behavior for a test to pin down. An existing test that checks LogManager.Adapter is set would still cover it.